The waypoint pathfinding code is hard to read because several names say the wrong thing. The per-node scratch field that holds the BFS step count is called a "type". The nearest-point search tracks its running minimum in a variable called maxLength. Its distance components are named t1 and t2. The neighbour-count check on Point is named as if it tested list membership when it really tests for a leaf. These names should be made to say what the values mean, so the search logic can be checked and maintained safely. Behaviour must not change.

In the path search, every Point's scratch field is reset to -1 before the search. A neighbour gets its parent and step + 1 written when the field is still -1, or when wasWay is set. So the field is clearly a BFS depth, not a type, and I'll rename search_type to search_step everywhere it's used. That means the Point class declaration, its two constructors, and the summary comment there. Any other reader of search_type in the project probably needs a look too, or the build will tell me. I'm renaming rather than adding a second field, because the meaning never changed, only the label.

The nearest-point function computes a planar distance from x and y only. It keeps the smallest value, and `<=` lets the last of several equally near points win. Calling the running value maxLength invites someone to "fix" the comparison the wrong way. I'll call it minLength, and t1/t2 become dy/dx. The loop still starts at index 0 and repeats the first point's comparison, so I'll keep that exactly, including the empty-list return of -1. In the danger-retry branch I'll inline the one-use read_succesfull bool into the if; the control flow stays the same.

Point.isListNode becomes isLeafNode, and its ternary becomes `childs.Count <= 1`, which has the same truth table: zero or one neighbour counts as a leaf. Callers must be updated. The same naming cleanup in nearby files, like CPeople's setPrefixText and temporaries such as tmp and in_index, follows the same idea. Tests should pin down unchanged behaviour: the nearest-point tie going to the later index, -1 on an empty list, the path falling back to the dangerous route when the safe retry fails, and leaf detection at zero, one and two neighbours.